The score screen script is hard to read because nearly every UI access is wrapped in casts that add nothing. Component lookups are cast to their concrete type and then cast again to a base class. Whole numbers are cast to float before being used in float arithmetic. Instantiated prefabs are cast back to GameObject, and threshold values are cast to int. I want these casts cleared out of the results, star and trait-shop code so the logic can be followed and reviewed. Nothing the player sees should change: the fill percentage, star positions, star alphas and purchases must behave exactly as they do now.

ShowScreen and the setup code that lays out the score ring are full of double casts. A typical case is `((Graphic)(Text)this.plantCosts[i].GetComponent(typeof(Text))).color`. The cast to Text is the one that matters, because GetComponent(Type) returns a Component. The extra cast to Graphic is only an upcast, since color and interactable are reachable through Text, Image and Button directly. The same applies to `(Selectable)(Button)` and `(Transform)(RectTransform)`. Calls such as RotateAround, rotation and SetParent are inherited by RectTransform, and a RectTransform can be passed where SetParent expects a Transform. The cast on `this.audioControllerScript` to Component before reading gameObject is also an upcast, assuming that field's type derives from Component, which it must if the current code compiles. Removing all of these leaves overload resolution and runtime behaviour unchanged.

The numeric casts need more care. `(float)this.starCount + 1f` and `this.starCount + 1f` compile to the same thing, because the int is promoted anyway. `1f / (float)(this.starCount + 1)` also stays the same without the cast: the integer sum is formed first, then promoted for the float division. The `(int)` casts on `starsPerLevel[...]` and `levelThresholds[...]` are only no-ops if those puppeteer fields are int arrays. If either one were a float array, dropping the cast would stop the truncation and change the thresholds. The starCount assignment would also stop compiling. I need to check the puppeteer declarations before removing those casts. If they are int, the expressions like `* 1f / levelThresholds[...]` still divide in float, because the left operand is already float.

The `(GameObject)` casts on `UnityEngine.Object.Instantiate` can only go if starPrefab and starLinePrefab are declared as GameObject. In that case the generic Instantiate<T> overload is chosen and returns GameObject directly. If they are declared as Object, the current non-generic call needs its cast, so I will check those field types too. I am deliberately not touching the `Boo.Lang.Runtime.RuntimeServices.op_Addition` key building, the ES2 load and save calls, or the `stars` Array handling with its `is GameObject` check. Replacing those changes how keys are built and how entries are stored, which is a behavioural rewrite and not a cast cleanup.

Some edge behaviour must survive exactly. The level-up test uses a strict greater-than against the threshold, so reaching it exactly does not level up. On level-up the banked score is capped at the threshold so the ring fills to exactly 1. The star alpha branches use 1, 0.3 and 0 for stars earned this round, stars not yet reached, and stars already passed. The shop uses 0.3 for just-bought or already-unlocked traits and 1 for available ones. None of these comparisons or constants should move. A division by a zero threshold would behave the same before and after, because the cleanup does not change that arithmetic.

Sibling scripts get the same treatment. The environment teardown code has `(UnityEngine.Object)` casts on Destroy, a `(bool)` on skyElement and `(System.Array)` on colourPalette. targetPoint has `as Transform` and `as Image` after a generic GetComponent. The unclear names in reflector, voHandler and targetPoint also need renaming. I will keep each of those edits equally mechanical.

To confirm nothing changed, I would pin the outputs for fixed inputs. With a threshold of 100 and 3 stars, the star marks should be 25, 50 and 75, and the star increment should be 0.25. Each star should sit at the same rotation angle around the ring. A score that exactly reaches the threshold should not level up, while one that passes it should. The completion text should show the floored percentage. A purchase should still subtract the star cost, make the button non-interactable and dim the cost text and star icon to 0.3 alpha.